The burning-souls choice in the universal event is only half covered by its test. Today the test takes the demon card or the burning option, wins one more battle and checks that the reward offers two picks out of five. The wanted behaviour is that, once a player has chosen burning souls, ordinary battles cost nothing at turn start but the boss burns one of the player's souls each turn. Winning the boss should then give two cards out of five and lead on to the location result screen. That whole path needs to be checked.

The test already reaches EVENT_UNIVERSAL_BURNING_CHOICE, checks that exactly one event-generated card (Mending or Lancer) is in the deck, and continues past the event. It then wins "b2" and confirms a five-card reward. It never looks at what burning souls does during a fight, and it never reaches the boss. I want it to enter b2 by hand, check that no soul is lost when the turn starts, finish that fight, then walk the map to the boss. In the boss fight one soul should be lost at turn start. The two-of-five reward should come from the boss win.

To count burned souls I can't just compare health before and after pulling the lever, because the turn's own fighting also changes it. So a small helper records PlayerSouls.CurrentHealth in a handler subscribed to GameEvents.OnTurnStarted, pulls the lever, unsubscribes, and returns the difference. The map walk is the same loop the location-flow tests use, so it belongs in the shared base as ToBoss, and PassEvent moves up there with it. ToBoss stops once the boss node is AVAILABLE, so I enter the boss myself afterwards.

The boss reward is the last step of the location. So I complete it through the view's Complete button and wait instead of calling Confirm. Then I check that the deck's maximum size and count both went up by two, nothing is held, and the Result Canvas shows. Other tests elsewhere may need their expectations adjusted, for example a heal report that now reads 26 because the player's maximum is 30.